Sound and game settings are saved and loaded under player-preference key names typed out as string literals in several scripts, and the background-music audio source is picked by a bare index. A single misspelled key would silently lose a setting. Keys should be defined once and shared, and the BGM source should be picked by a name. Existing players' saved settings must still load.

Today SoundMgr reads "DATA_SE" and "DATA_BGM" in initAction and writes the same literals when the SE or BGM setting is saved. GameMgr separately hard-codes its own keys ("DATA_HUGO_LEVEL", "DATA_MAX_LEVEL", "DATA_CLEAR_COUNT", "DATA_INIT_TITLE" and others) and repeats lane coordinates like -700, -158 and -380. Nothing ties a read to its write except identical spelling, so I am moving every key to shared definitions on a Const class and having both scripts refer to them. I am not going with a local field in each class because that would still duplicate the names across scripts. The BGM play path also uses audioSources[0]; I am replacing that with a named GAME_BGM index so the meaning of the slot is clear.

The important edge case is compatibility: each shared constant must hold exactly the old string, or returning players' settings reset to their defaults. GAME_BGM must stay 0, matching the order of the AudioSource components on the object, and the lane constants should probably keep the old coordinates. A test should save SE and BGM through SoundMgr, reload through initAction, and confirm a value stored under the old literal key still reads back.